The test fixture always puts its settings files under a lowercase temp folder. Some loaders also look for an older file under the upper-cased path, and on Linux, where names are case-sensitive, those code paths can't be exercised. Unit conversion also reads the program's settings\settings.xml beside VStudioClass.dll, which tests never provide. Tests need both situations available.

Today Fixture's Dir is fixed at construction to a folder under Path.GetTempPath() named "vsc_" plus a GUID, and the constructor just creates it. A temp path like /tmp/vsc_… has lowercase segments, so upper-casing the whole path gives a location that does not exist on a case-sensitive file system. A loader that falls back to the older file under the upper-cased path then never finds anything. To reach that branch, the fixture's folder must already be all capitals. So I'll give the constructor an optional upper flag that makes Dir a relative "VSC_" plus an upper-cased GUID under the current directory. Upper-casing that relative path leaves it unchanged. The default keeps the temp location, so existing tests are unaffected. The files written there for the older format must be named in capitals as well. Dispose should still clean up either kind of folder, and I want to confirm that.

Separately, unit conversion reads settings\settings.xml next to the test binaries. I'll add a shared helper that creates that folder under AppDomain.BaseDirectory and writes the file from SettingTests.Base, only if it is missing, so repeated calls don't overwrite it. Tests should check that the upper-cased fallback actually loads the capitalised file, and that conversions work once the helper has run.